Some of the view model code reads poorly. A local variable holds a temp folder but is named as if it were a file, and a property getter ends with a stray double semicolon. This is a small cleanup so the code says what it means. Behaviour must not change.

When a file is downloaded, the code builds a local path. It takes Path.GetTempPath() plus "\\FQUL" and stores it in a local called downloadfile. Then it joins that with the file name to make downloadPath. The name is misleading, because that value is the containing folder, not a file. The next reader could easily mix it up with downloadPath or dlFileName. Renaming it to downloadFolder makes the format string read as folder plus file name. The rename is local to the method, so it only touches its declaration and its single use in string.Format. The directory getter returns client.GetCurrentDirectory() followed by an extra empty statement. That compiles, but it is noise, so I'll drop it.

Neither edit changes any values or control flow. There is nothing new for a test to pin down. The existing download behaviour, meaning the path passed to TransferFileStatic.Download, should stay exactly the same. The login view model is getting a similar tidy-up, where it now splits the Settings values inline.